Once the tutorials are over and enemies can really hurt the player, an enemy entering its attack state plays no attack sound. This happens even though the player's hurt sound does play when the hit lands. Enemy attacks should be audible. A test should keep that behaviour from regressing.

When an enemy's state switches to States.Attack, EnemyView only calls AnimAttack(true). The _EventAttack event is never raised at that point. Whatever TriggerOnAttack hooks onto that event therefore never fires, and no "-attack" sound reaches MasterAudio. The hit side probably works already, through the player's TriggerOnHit. The simplest fix is to invoke _EventAttack with a null check in that same case, right beside the animation call. I would rather do that than have the sound component watch animation state, because the event is presumably already how attackers announce themselves. I should still check that no other path raises the event a second time on the same attack, since that would double the sound.

For the test I add a block to the existing InterfaceTests. It plays with tutorialsDone: true, because the player cannot be hurt during the tutorials. It runs for up to 15 until MasterAudio.PlayedSounds contains "sfx_player-hurt". It then asserts that some played sound ends with "-attack". That covers both the attack trigger and the hit trigger in one real fight, without tying the test to a particular enemy type.